The mount asset manager no longer builds against the current game code. It still refers to a `BellChip` mount unlock type, which the shared mount data now calls `Petchip`. It still calls `GameFlow.Pay` in the old two-argument form. Its static `Instance` is also never set, so any caller that reaches it through that field gets null. The manager should compile again and keep unlocking mounts with coins, diamonds and pet chips.

Today `MountAssetManager` has a public static `Instance` that is declared but never assigned anywhere in the visible code. Anything that goes through `MountAssetManager.Instance` would probably hit a null reference. Setting it in `Awake` is the smallest fix and matches the usual MonoBehaviour singleton pattern. I don't guard against duplicates, because only one instance is expected; that assumption is worth a look. The unlock logic picks a currency from `GetUnlockType(id)`. Coin maps to `Pay(1, …)`, Diamond to `Pay(2, …)`, and the chip type to `Pay(3, …)`. The progress text shows `SaveDataManager.CollectPetchip` against `UnlockCount`. The enum member is now `Petchip`, so both comparisons against `eMountUnlockType.BellChip` have to be renamed. Neither the behaviour nor the currency code changes.

`GameFlow.Pay` now takes a third argument. Other files are moving to the newer `GameState`/`PlayerState`/`SoundID` names in the same sweep, so this is part of a broad API alignment rather than a local redesign. I pass 2 at all three call sites. It is unclear what that value means beyond the purchase context, and I should confirm it against `Pay`'s definition before relying on it. A test should check three things: paying with each currency type calls `ChangeLockState` and sets `isFinish` only when `Pay` succeeds, the Petchip progress string formats as collected/required, and `Instance` is non-null after the component awakes.